The settings lookup that the recording-start handler uses to resolve the Tx, Rx and Rx2 station names is called GetEquipmentName, but it searches station names, not equipment. Its doc comment has to warn about this. The method's name should say what it actually returns, so call sites stop misleading readers.

In the recording-start handler, the Tx, Rx and Rx2 numbers from recstartreq go through Program.SystemSettingData.system.GetEquipmentName. Those results feed the audio render property before RecordingManager.start runs. The method looks up allStationsNameList by id and returns the first match's name, or an empty string if there is no match or the list is null. So the values really are station names. Its summary even begins with "Despite its name". The fix is a rename to GetStationName on the settings class and at these three call sites. I would not add a separate wrapper or alias, because that keeps the misleading name alive. Behaviour stays identical, including the empty-string fallback.

Any other callers of the old name still need a search across the project so the build keeps compiling. The doc comment can lose its caveat. A test should pin down both branches of the lookup. A known id should return its station name, and an unknown id or a null list should return an empty string.